Searching student records by a condition on a child table (子项目设置) fails. The filter on the parent code, bmc_p, is applied to the parent table, which has no such column. The filter belongs to the child rows. As a result, neither 存在 nor 不存在 returns the right records.

Date-field conditions in 数据检索 also need to treat each given date as a whole day. A record stamped 08:00 on 2007-12-02 should match 等于 2007-12-02, fall inside 小于等于 and 介于 ranges ending on that day, and be excluded by 不等于 and 大于.

Today, modFileManager builds the child-table condition as "(rqsj [NOT ]IN (Select Distinct rqsj_p AS rqsj FROM <child> WHERE <cInSql>)) AND bmc_p='<parent code>'". The bmc_p test sits outside the subquery, so it is evaluated against the parent table. The parent table has no bmc_p column; only the child rows carry bmc_p and rqsj_p. The query therefore breaks or filters on the wrong thing. In the NOT IN case the trailing AND is also not what 不存在 means. The intent is "no child row of this parent type matches", not "no matching row, and the parent has some bmc_p".

The fix is to move the bmc_p condition inside the subquery, so the child rows are restricted to the right parent type before their rqsj_p values are collected. I will wrap cInSql in parentheses when I do this. The condition text can contain OR, and without the brackets an appended AND would bind to only its last term.

The code comment says the condition was once "(bmc_p, rqsj_p) IN" and was changed to "rqsj IN". I won't go back to the row-value form; it was probably dropped because the database does not accept it. Qualifying bmc_p with a table name outside the subquery also would not help, because the column simply isn't on the parent. Putting the filter inside the subquery keeps the single-column IN that already works and is correct for both IN and NOT IN.

For the child-table test, I will create a child table wj1_901 with rqsj, bmc_p, rqsj_p and WJ1_C01 through claDatumBusi.ChangeTable. It gets one 'Gold' row pointing at 张三's rqsj with bmc_p '002', and I will add 李四 as a second record with no child rows. Calling GetWhere_sql_c(StudLib, "901", cond, "002") with jstj 1 should select only 张三, and with jstj 9 should select only 李四. That exercises both the plain and the NOT branches.

A small helper can run the resulting WHERE text against wj1_002, ordered by WJ1_C81, and join the trimmed WJ1_C82 names, so each case compares a single string. For dates, I will add a date column WJ1_T03 via Wj1FNameType. I will insert three records at 08:00 on 2007-12-01, 12-02 and 12-03, then check each jsgx through GetWhere_sql. 介于 12-01..12-02 should give 张三 and 李四. 小于等于 12-02 should give the same two. 等于 12-02 should give only 李四. 不等于 should give 张三 and 王五. 大于 should give only 王五. The time of day is the edge that matters: a naive comparison against midnight would drop 李四 from 等于, 小于等于 and 介于, and wrongly include them in 大于. Whether GetWhere_sql already widens dates to whole days still needs a look, and these cases pin the behaviour either way.